Pathfinding around movement-stopping tile effects behaves backwards. Empty tiles with such an effect are treated as nearly impassable, while occupied ones get almost no penalty. Also, checking whether a path is being processed throws before any pathfinding thread has started. Units should route sensibly and the status check should not crash.

In the neighbour cost step, when a tile has an effect and StopsMovement is true, the code adds 100 if the tile has no unit and 1 if it has one. That is inverted. A stopping tile with a unit on it is the one a path should avoid, so it should get the heavy 100. An empty stopping tile is a legitimate place to end movement. Rather than a flat small number, I charge it movingUnit.DeltaMovement - 1, so stepping onto it costs about a unit's whole movement and the path treats it as the end of a turn's travel. I should check how DeltaMovement behaves for very low-movement units, since the penalty could be zero or negative there. Effects that do not stop movement still get the decrement.

Separately, ProcessingPath reads PathfindThread.ThreadState, and PathfindThread is null until a thread is assigned, so the first query throws. A null check that returns false fixes it. Tests should cover ProcessingPath before any thread exists, and paths that avoid occupied stopping tiles but end on empty ones.